The DRADARA plug-in has no end-to-end test coverage for three features. The first is the Initialize and Finalize programs driven over the remote SCPI commands, including their condition and status queries. The second is storing, initializing and recalling program settings together with the BER mode through a .cfg file, where a program name that contains a folder must be refused. The third is the log viewer, which should show what a run writes and empty when Clear is pressed. Tests are needed that exercise each of these through the running plug-in, so that regressions show up. These tests must not leave stray windows behind that make later remote commands hang.

The test class already has a WithPlugIn harness. It stops the plug-in with Models.StopPlugIn(false) and pumps Application.DoEvents while the main form is still visible. Then it restores the working directory and rewrites the saved config. There are also Scpi and Query helpers and an Until polling helper. Closing the plug-in shows a selector view from Conts.GetSelectorView(). Nothing disposes that selector. Later tests that send remote commands probably end up waiting on it or needing message pumping. So the teardown disposes the selector after the main form closes. That keeps each test independent without adding pumping to every command.

For the Initialize/Finalize test, I name both programs with :SYST:EQU:DUT:INIT and :SYST:EQU:DUT:FIN. Initialize uses DutProgram.exe with "log=init". Finalize uses the same program with "exit=2" so it exits non-zero. Starting Initialize queues a measurement, so I need a small UntilIdle helper. It calls Meas.FlushTask and then polls until Meas.GetCurrentState() is IDLE. Without it, the condition queries would race the run. Right after the start, both conditions read "0". Once idle, INIT:COND? reads "1". Models.GetCloseMsg() should then begin with "Finalize program", because Finalize is still pending. After starting Finalize and waiting, INIT:COND? stays "1", FIN:COND? stays "0" because of the failing exit code, and FIN:STAT? reads "0". I query the status once before waiting as well. That checks the query answers mid-run, even though I don't assert that value.

The settings test sets a measurement program and the BER mode REP, then stores to a path under the temp folder. I build the path with backslashes, the form the command probably expects, and pass it without an extension. The test asserts that dut.cfg appears, so the .cfg extension is added for us. SETT:INIT should reset the BER mode to SING and clear MeasurementProgram to an empty string. Recall should bring back REP and DutProgram.exe, and SYST:ERR? should report no error. Finally, a program name with a folder ("bin/DutProgram.exe") must leave an error in the queue, so SYST:ERR? must not read "No error". The temp directory is deleted afterwards, outside WithPlugIn so the plug-in has released the file.

The log viewer test has to go through the UI. I show the main form and take the UserControlDRADARA from tabPageSequence. Clicking buttonLogViewer should open exactly one Form_DRADARA_Log, and it must be visible. I set InitializeProgram to the full path from Models.ExePath with the argument "log=hello", then click buttonInitialize and wait until idle. Log entries probably arrive asynchronously, so I poll listViewLog until an item contains "hello". Then I find buttonLogClear by name and click it, and the list must be empty.

The edge cases I care about are these. A non-zero exit must not mark Finalize as done. Recall must restore both the program settings and the measurement-mode setting from one file. The folder check must reject the name rather than quietly strip the path. The log form is found with Single(), so a second open instance would also fail the test.

Nothing else in the project should need to change for these tests. DutProgram.exe and its log= and exit= arguments are assumed to already exist as test helpers, and I still need to confirm they behave as described. The tests pin down the remote command semantics, the .cfg round trip, and the log viewer's show and clear behaviour.